Code across the project picks shared materials and child sprites from FPResources by bare numeric index (0, 1, 4). A reader cannot tell which slot is the default, flash or low-flash material, and typos go unnoticed. Each slot should be referred to by a meaningful name instead.

In ChargeBeam, the charge phase uses the additive "MatAdd" material. When the beam switches to State_Fire, it sets render.material to FPResources.material[0], and a comment restates that index. The same bare-index pattern repeats in many enemies and objects. Slot 1 is the hit flash, slot 4 is a softer flash used by mines and bumpers, and childSprite 0 and 1 are the ice block and its back layer. Some places even carry comments explaining what the indexes mean, which shows how opaque they are. I'll give each slot a named constant on FPResources and use it everywhere. I prefer that to wrapping the lookups in helper properties, because it keeps the array access and its behaviour exactly as it is.

The constants must keep the current numeric values, so every reference resolves to the same material as before. The ChargeBeam comment that names the replacement material should use the new name too. Other files beyond these still need a sweep for leftover literal indexes. A test should check that each constant maps to the slot it replaces, for example that the default maps to 0, so firing, flashing and freezing look unchanged.